When a client sends the on-push-received action value TrigerTask or DisabledBoundTask, the request is not handled like the newer NewTriggerTask and NewDisabledBoundTask values. Clients that still send these older values should get the same trigger and disabled-bound-task behaviour.

The builder creates a BoundTask from requestDto.SpaceName and requestDto.TaskIdGuid(), using "<NONE>" as the third argument, and then switches on requestDto.OnPushReceivedAction. Only the NewTriggerTask and NewDisabledBoundTask members map to OnPushReceivedAction.NewTriggerTask and NewDisabledBoundTask. The enum probably also has the members TrigerTask (spelled that way) and DisabledBoundTask, which older clients still send. Those values miss both cases and end up in whatever branch follows, so the request is treated as some other action or is rejected.

I add each legacy member as a second case label on the matching existing case. They then share one code path, and the two spellings cannot drift apart. I keep both enum members because clients may still send either one. Next I need to confirm the enum declares these members and that the reverse mapping, from domain to DTO, is consistent. Tests should check that each legacy value builds the same OnPushReceivedAction as its new counterpart, with the same bound task.